The door and window tests are unreliable. They place and click openings around the middle of the plan, near x = 2 on the bottom wall and inside the room. That area is probably under the panels, which sit at the centre of the screen because the views have no layout. Clicks there can land on UI instead of the plan. The tests should put every opening where nothing covers it and still check the same behaviour: illegal and cancelled placements, end-handle resize with undo, dragging along a wall, the flip and delete menu, wall holes and the width panel.

Today every door and window test builds a room and then places an opening with the Place helper. The helper toggles the type, hovers at an offset from the target, clicks the target and waits two frames. Most tests place at (2, 0), the middle of the bottom wall. The drag test starts a window at 1.5. The illegal-placement test puts a second door at 2.3 on the same wall and a window at (2, 1.5) inside the room. The plan tests in the other file now say that the panels sit at the screen's centre and that the plan must be drawn away from the origin. That points to the cause: a click near the centre of the view can hit a panel, so the placement or selection never reaches the plan.

The fix I want is to move the coordinates, not to change how the view lays out its panels. Laying out the panels would be a product change, and these tests are only meant to exercise doors and windows. For the single-opening tests I move the door or window to x = 1 on the bottom wall. The values that depend on that position have to follow. In EndHandleResizesAndUndoRestores, fixedX becomes 1 - half, and the position asserted after undo becomes 1. The menu test's undo check also becomes 1. WallHoleArchFromItsPanel and PropertiesPanelSetsWidth only need the new point. The drag test starts the window at 1 and drags it through 2 to 2.8. Passing x = 2 during the drag should not matter, because the press has already grabbed the opening, but that deserves a look if the test misbehaves.

IllegalOrCancelledPlacementsAreRemoved needs its three points redesigned rather than simply shifted. The first door goes on the right wall at (4, 1). The overlapping double door goes on the same wall at (4, 1.9), so the two still share a wall. The centres are 0.9 apart. That only overlaps if the two half-lengths add up to more than 0.9, which I expect for a door next to a double door, but I should confirm it against their widths. The off-wall window moves to (0.8, 1). It has to stay inside the room and far enough from every wall that it cannot snap onto one.

In Place, I drop the hover at x + 0.3, z + 0.3 before the click. Click probably moves the pointer to the target anyway, and an extra offset point is one more place that could fall onto a panel. In PropertiesPanelSetsWidth, the extra "frames 2" after Loaded also goes. Place already waits two frames and Loaded probably waits for the model, so the extra wait looks redundant. If the panel test then turns flaky, this is the first thing I put back.

Edge cases follow from the new positions. A door of half-length half centred at x = 1 must still fit on the bottom wall without touching the corner, or placement fails and every test built on it breaks. Resizing toward +x from that point must stay on the wall too. I need to check the room's extent to be sure x = 1 is legal.

The tests should still pin down the same behaviour. A placement that overlaps another or sits off a wall is removed, and a cancelled one disappears. The end handle changes the half-length while the far end stays at fixedX, and undo restores both. Dragging moves the cut along with the opening. Flipping sets localScale.x to -1, delete followed by undo brings back the same guid with its cut. The hole keeps its four-point outline, and the panel sets the width.